The web test suite cannot yet drive the new project administration panels: incident types, statuses, priorities and severities, custom properties and their value lists, and incident workflows. Its form posting only resends a page's hidden fields, so a post drops the text boxes, ticked check boxes and chosen list options that a browser would send. These panels depend on those. Tests need to fill and save these panels as a browser would, including leaving a box unticked and editing a row inside a grid. Without that, the panels go to users with no end-to-end check that their saves reach the database.

Right now `Submit` builds its form body from one regex. It matches `<input type="hidden" name="..." id="..." value="...">` with the attributes in exactly that order, decodes the values and then lays the caller's name/value pairs over them. That was enough for the membership test, where every field that mattered was passed by hand. The new panels are different. A grid save button posts back every row's text boxes and check boxes, and the server probably reads each row's controls to decide what changed. If the post carries only the hidden fields, each row's name and flags would look empty or unticked, and saving one renamed incident type could wipe the others. So the helper has to send what a browser sends.

I want `Submit` to collect every `<input>` tag. It keeps hidden and text inputs with their value, or an empty string if the tag has no value, and it keeps check boxes only when they carry `checked="checked"`, posting them as "on". Selects are matched as a whole, and each one posts its `selected="selected"` option or, failing that, its first option, which is how a browser behaves. Attribute order differs between controls, so I'll read attributes through a small `Attribute` helper instead of one fixed pattern. The helper puts a space before the attribute name so that "name" cannot match inside another attribute's name. The caller's pairs still win. A null value removes the field, which is how a test leaves a box unticked, as with `chkNewIncidentStatusOpen`. Because `values.Remove` runs before the set, the override also works when the page had the box ticked.

Grid controls get names like grdX$ctl03$txtName, and the ctl number depends on row order. Hard-coding those names would be fragile. `RowField` finds the row by the text it shows, either as a `<td>` cell or as a text box `value`. It then scans forward lazily without crossing `</tr>` to the first input whose name ends in `$` plus the control id. If nothing matches, it returns an empty string, and the later assertion then fails. That is acceptable in a test.

The membership test chose the project from the navigation dropdown on the panel it was about to use, then reopened the page. I'm pulling that into `OpenProjectAdministration`. It opens a neutral panel, `pnlViewEditUsers`, posts the project choice, then opens the wanted panel and leaves it in `lastHtml`. I start from a panel that does not depend on the current project, probably because a project panel opened before a project is chosen may not render its form. The membership test then uses the helper too. The select regex expects `name` as the first attribute and the option regex expects `selected` before `value`. I still need to check that the DropDownListEx markup really renders in that order.

Each test should check the database and not just the HTML. For incident types: "Defect" is added with `chkNewIncidentTypeRisk` ticked and renamed to "Flaw" in the grid, leaving exactly one row with RiskYn "Y" and the default workflow. For statuses: one added with the open box left out stores OpenStatusYn "N". For priorities: the colour "red" shows the six-hex-digit message and "ff0000" is stored. For severities: "Cosmetic" is stored with colour "cccccc". For custom properties: LIST_01 gets the alias "Platform" and its list gets the value "Linux".

For workflows, copying the default workflow gives the names "Default Workflow,Copy of Default Workflow". A New-to-Closed transition named "Close At Once" gets an Observer execute role, and ticking Resolution as required for New makes `IsFieldRequired` true after `LoadWorkflowFieldState`. The new using of System.Data is for the `DataRow[]` that the types test selects.